The backup console's restore UI still casts and types its nodes as the old entity base type. That type has been renamed across the model, so the version list, restore list and tree code needs to refer to the renamed type to keep compiling and working.

In FileVersionItem, both GetImageIndex and GetSubItems cast GetParentNode() to BackupEntity. They do this to get the name that drives the icon lookup and the first column of the sub-item row. The model's base type for backup items is now BackupItem. Other console classes also move to it, such as the restore list view, the version tree nodes, the restored VM node and the Exchange node. So these casts no longer line up with the rest of the code.

I only swap the cast target to BackupItem and keep the GetName() call and the four-value array unchanged. GetName is probably still on the renamed type, but I should confirm that rather than assume it. Adding an adapter or keeping the old name as an alias would keep two names alive, so I'm not doing that. The parent node has to really be a BackupItem at runtime, or the cast throws. A test should check that the sub-items still start with the parent's name and that the icon index comes from that same name.